When the board switches the display language to Greek and then back to English, the idle screen's state message ("Ready") can vanish. The state text still reads "Ready", but nothing shows on screen, because the message label keeps the size it had for the previous font. After any language change, the state text should appear again in the new font. We also want a test that checks the text is actually drawn, not just stored.

When the language changes, the count area disposes the message label's font and assigns a clone of the new text font, m_textFont. It does not lay the label out again, so the label keeps the dimensions it had for the old font. The Greek font probably has a different line height. After switching back, the label can be too low for the English font's line, and a WinForms label that is shorter than its line draws nothing. Text assertions cannot catch this, because the label's Text is still "Ready". The fix is to rerun the existing CheckStringSize for the current text and Settings.MessageSeverity right after the font is swapped. That routine is already where the label gets sized for its text. Resizing inline in the font branch would duplicate that logic and could drift from how normal messages are sized.

The test needs to pin the visible result. It sets Greek over the scanner bus and waits for the Greek "SETTINGS" row. Then, in a finally block so a failure cannot leave the board in Greek, it sets English and waits for the English row. It asserts the state text equals "Ready", then paints m_labelMessage into a bitmap on the UI thread by invoking OnPaint. It requires at least one pixel that differs from the background, which fails exactly when a too-short label draws nothing.